The heading label on the purchase order, purchase return, sales, inventory count and other stock forms is named `label_Tetil`, which is a misspelling of "title". The label is public on at least one form and is used in many places. Every form should use one correctly spelled name for this label, so the code reads clearly and is easy to search. What the forms display and print should not change.

On the purchase order form, the load logic sets the heading to SystemArguments.Company followed by "商品采购单". The print and Excel export handlers pass that same label's text to ExportPrint as the document title. All of this goes through a field called label_Tetil. The misspelled name is shared across several forms: the purchase return, sales out/return, inventory count and period in/out forms each declare or reference it. The purchase return form's designer code sets the Name property and adds the control to Controls. Their load handlers set the text, and in the sales form the export calls read it too. The inventory and period forms probably inherit the field from a base form. That means a rename in one place breaks compilation everywhere else, so it has to be done everywhere at once.

I'm renaming it to label_Title. That covers the field declarations, the designer assignments including the Name string, the Controls.Add calls and every use in the event handlers. A smaller alternative would be to keep label_Tetil and add a correctly named property alias, but that leaves two names for one control, so I'm not doing it. Some designer .resx files or other forms not in front of me may still reference the old name, and I need to check them. There is no behaviour to test. A full build, plus opening a form and checking the title and the printed or exported header, is enough to confirm nothing changed.